The subscription popup quietly tolerates a subscription product that ProductManager does not know yet. It then shows the trial text with an empty price slot. That state should surface as a failure when the popup spawns, so it is not shipped unnoticed.

In Awake, PopUpSubscription looks up the product with GetProductWithClientID using GetSubscriptionProductID. It formats "SubscriptionPopup.SmallButtonText" with the trial period length and productWithClientID?.localizedPrice. When the lookup returns null, the null-conditional passes null into string.Format, and the button text renders with the price missing and no error. I'd rather make the popup's precondition explicit: the product must already be registered. So I drop the null-conditional and read localizedPrice directly, and I rewrite the summary comment to state that contract instead of describing the fallback. This matches the stricter handling of m_callback in SpecialOfferPopup.

Whatever spawns this popup still needs a look, to confirm it only does so after ProductManager has loaded the subscription product. Otherwise Awake now throws. A test should check two things. With the product registered, m_priceString contains the localized price and the trial length. With no product registered, the failure happens at spawn time and does not render silently.